A player shot can damage the same target twice. The raycast hits it, and the muzzle overlap check then hits it again when it also overlaps the sphere. A shot should damage a target touching the muzzle only once, so damage stays consistent at point-blank range.

Today the weapon damages whatever the ray hits. It then runs Physics.OverlapSphere at shootPoint.position with shootPointOverlapRadius and damages every collider in the result that has an IDamageable. The sphere exists to catch targets the ray misses when it starts inside them. A target the ray did reach can also sit inside that sphere, though, and it gets a second round of damage. The comment above the loop even says this. The simplest cause to remove is that the loop never checks for the ray's target. I will add a condition that skips any overlap collider equal to hit.collider, and update the comment to match.

I considered tracking a set of already-damaged IDamageable instances. Comparing against the single collider the ray hit is enough for this case and keeps the loop as it is. When the ray hits nothing, hit.collider is probably null, so every overlap is still processed. One point still needs a look: a target built from several colliders could still be hit twice through a second collider. A test should pin down three cases. A target hit by the ray and inside the sphere takes damage once. A target only inside the sphere is still damaged. A miss leaves the overlap damage unchanged.